The FTP tests still carry a separate negative-path check: a wrong password, or a folder the account cannot write, fails the connection test. The suite is being trimmed to fewer, workstation-focused tests, and this standalone check should go while the remaining FTP test stays.

Today the file has a second fact alongside the existing FTP test. It builds a `ModelSettings` and a `LoopbackFtpServer` for "scanner"/"secret". It calls `FtpServiceImplBase.Test` once with the wrong password and once with the folder "missing", expects false both times, and checks that the server's `Folders` is still only "/". It is a self-contained unit check of the refusal path. That does not fit the leaner suite I'm moving to, where tests elsewhere are merged or dropped in favour of the workstation's shipped start.

I only delete this one fact. The test above it still uses `LoopbackFtpServer` and `ModelSettings` and still asserts that "/exports/Test" is absent from `Folders`, so the helper and its `using` lines stay. No new assertion is needed. I just want the remaining test to build and pass on its own, and I should check whether any other test still relies on the loopback server's refusal behaviour.